MAX090F010 opens the patient search screen (XSP.XSP010F010) from three places: the button next to the source patient-number field, the button next to the target field, and the function-key handler that picks whichever field has focus. All three pass a search mode, patientNo, that the search form is not meant to receive from here. The screen should open the patient search in its ordinary mode from all three places. A selection should still be written back to the field that opened the search, so that choosing the source and target patients works again.

The form builds cliXSP010F010 in three places, and each passes a value of Enum_XSP010F010_Prd. The first two are the handlers for the buttons beside msk002MAX090F010 and msk006MAX090F010. The third is the key handler, which uses Select Case True on ActiveControl. All three pass patientNo as the mode. Other callers of XSP010F010 (BCP010F010 and BCP020F010) are being moved to Normal too, away from Coupling and 利用科モード. So probably the form is meant to open in Normal from plain field lookups like these, and the older mode values no longer fit that. I won't assume anything more about what the enum still contains. I'll check it when I build.

The fix is to pass Normal at all three call sites. I'll leave the ID constants (CST_SHOW_XSP010F010_ID1 and ID2) and the control names unchanged. The comments say the ID key is what rcvData uses to decide which field to fill, and that routing is correct already. I thought about pulling the construction into one helper, since the key handler repeats the button code. But the problem is only the mode value, so changing the three arguments is the smaller and clearer change. In the Select Case, the Case Else still does nothing. I'm leaving it that way; what happens when neither field has focus is outside this task.

Things to check by hand or in a test: the button for the source field and the key pressed while the source field has focus should both fill msk002MAX090F010. The target-field paths should fill msk006MAX090F010. After each button path, focus should go back to the field through Select(). I should also check in rcvData that a result in Normal mode still carries the patient number the way the handlers expect.